The ribbon builder filters hidden commands and collects unplaced command ids through throwaway lists that are created, filled with AddRange, and then reassigned or returned. This is roundabout and hard to read. The code should state each filter directly, with no change in behaviour.

At the start of the build, hidden ids from RibbonLayout.Hidden are dropped by allocating a `visible` list, calling AddRange on the filtered commands, and then reassigning `commands` to it. At the end, the unplaced ids are collected the same way into an `unplaced` list, which is returned. Neither temporary list serves any purpose beyond that one step. The same filter expression followed by ToList gives an identical materialized list. That matters for `commands`, because it is enumerated again later in the method and must not re-run the Where each time.

The order guarantees hold. Where preserves the order of the input commands, so hidden ids are still removed before placement, and the result still lists ids in command order. It is still an empty list when everything was placed. I keep the explanatory comments. A test should pin down that hidden ids are neither placed nor reported, and that the unplaced result keeps command order.